ReportsController still serves a receipts report that reads delivery data belonging to another program. That endpoint should no longer be compiled into this application, so the build stops depending on that program's schema. The code must be kept unchanged for later reference.

Today GetReceiptsReport answers GET receipts_report. It returns a 404 with "Invalid alarm type" unless Type is 0. Otherwise it reads _context.Deliveries, newest DispatchCompletionTime first, and keeps rows inside the converted FromDay/ToDay range unless All is set. It returns the entities unmapped, so the Deliveries type itself is the response shape. That ties this controller to another program's tables, columns and types, which is the coupling I want gone. Deleting the method would lose the query logic. I will move it verbatim into its own ReportsController partial that is excluded from compilation. The alarms and shifts reports get the same treatment, and Valdelio.csproj needs the exclusion entry.

The daily reconciliation action above stays as it is. With the class split across partials, I still need to confirm that the [Authorize], [ApiController] and [Route("api/v1")] attributes remain on a partial that compiles. I also need to check that no other compiled code refers to Deliveries. A build check should pin this down: the project compiles, receipts_report no longer resolves, and the reconciliation endpoint still responds under the same route prefix.